The click handler for the monolithic-file export checkbox is still named after single files, and its verbose log event carries that old name too. This misleads anyone reading the code or the logs. The handler and its logged event should be named after the checkbox they actually serve.

Today the handler exportSingleFilesRibbonGroupCheckBox_Click is wired only to exportMonolithicFileRibbonGroupCheckBox. Its own comment says so. It sets mediaTranscodeService.CreateSingleFiles to the inverse of that checkbox's Checked state, guarded by DisableNotifyCount being zero and not being in design mode. The handler's name and the string passed to Medulla.VerboseEvent still say "single files". A reader, or anyone grepping the verbose log, is pointed at a control that isn't the one firing. The fix is a pure rename. The body, guard and inverted assignment all stay the same. I also update the VerboseEvent text so log entries match the method name.

The designer-generated wiring that attaches the handler to exportMonolithicFileRibbonGroupCheckBox.Click must be updated in the same step, or the build breaks. I'll search the project for any other reference to the old name, since anything still using it would no longer compile. There is no behavioural change to test beyond checking that clicking the checkbox still toggles CreateSingleFiles and logs the new event name.